When a QC record is saved on a machine whose culture uses a comma as the decimal separator, a fractional price such as 12.5 is not stored as that value. Saving a QC must keep the exact price whatever the regional settings, because wrong amounts reach the database.

CarQC.Insert probably builds its SQL by turning CarQC_anotherPrice, a double, into text with the current thread culture. Under de-DE that text becomes "12,5". Inside a values list, the comma then reads as a column separator, or the value ends up split or truncated. So the statement either fails or stores the wrong number in anotherPrice. The likely fix is to pass the prices as typed SQL parameters, which avoids string formatting entirely and is better than patching the call with CultureInfo.InvariantCulture. Parameters also cover the other numeric fields on CarQC. The update path and the other MainDB tables that format doubles still need a look, because they probably have the same issue.

The test clears carQC, resets CarQC, and sets a receptionPK of 904, an fpCode, and an anotherPrice of 12.5. It switches the thread culture to de-DE only for the Insert and restores it in a finally block so other tests are not affected. It then checks that reading the row back gives 12.5 exactly, not 125 or 12.